The timing lines in this asset service client's wrapper methods are harder to read than they need to be. Each [END] debug message wraps the elapsed-seconds value in an extra cast to double before rounding it, even though the value is already a double. The same cleanup is being done across the other generated service clients. The wanted result is a simpler expression in every finally block that produces exactly the same log text as today (for example "1.23s"). Profiling, client closing and error handling must not change.

Every wrapper method in this client follows the same pattern. It captures start before the try, makes the remote call, and in the finally block logs "[CLIENT] [MethodName] [END] : " plus the elapsed time in seconds rounded to two places, then "s". After that it calls TorveNor.ClientsProfiler.Done(callingApi) and CloseAssetServiceClient(client). The elapsed value is computed as TorveNor.Utilities.DateUtilities.Now() minus start, and .TotalSeconds is read from that. The result is then cast to double and passed to System.Math.Round with 2 digits.

The cast does nothing. Subtracting two date values gives a TimeSpan, and TimeSpan.TotalSeconds is already a double, so Math.Round(double, int) is picked with or without the cast. The cast only adds parentheses and makes a long line harder to scan. The ApplicationStore clients are getting the same treatment. There, a redundant (double) around the Math.Round result is being dropped and generated names like ___comm and ___c0 are becoming readable ones, while in the CMDB client the (object) casts on async argument arrays are going away. This file should match that style.

I'm removing the cast in place in each finally block rather than pulling the timing into a shared helper. A helper would be cleaner in the long run, but it would reshape all these methods and move the profiler and close calls into new places. That is a wider change than a readability pass calls for, and I want each finally block to stay byte-for-byte equivalent in behaviour. So the edit touches only the expression inside Math.Round. It covers GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, the recent-folder and favorites methods, RecentIsEmpty and FavoritesIsEmpty. The message prefixes, the order of Done and CloseAssetServiceClient, and the catch and rethrow paths all stay as they are.

The one thing I still need to confirm is the return type of DateUtilities.Now(). The code treats it like a DateTime, so the difference is probably a TimeSpan. If it were something whose difference exposed TotalSeconds as a decimal, removing the cast would switch Math.Round to its decimal overload. The printed text could then differ, for example in trailing digits. If TotalSeconds is double, nothing changes. String concatenation of the rounded double still uses the same culture-dependent formatting as before, so a locale with a comma separator keeps logging the comma. Negative or zero elapsed times, such as after a clock adjustment, round exactly as they did.

Nothing else in this file depends on the cast, and callers see no difference. The method signatures, return values and thrown exceptions are untouched. The finally blocks still run after both success and a rethrown failure, which matters because Done must close every profiler entry that was opened once the client was constructed. The other client files get their own matching cleanups on their own terms. This file needs no rename of start or client to stay consistent.

A test should pin down that the [END] message text is unchanged. With a controllable DateUtilities.Now(), it should return a start and end that are a known interval apart, such as the 1.2345 seconds from the existing comment. It should then assert that the logged line ends in "1.23s" with the expected method tag. It should also check that Done and CloseAssetServiceClient still run when the remote call throws, so the simplification can't quietly disturb the finally ordering. Compiling with warnings about redundant casts enabled would also confirm that none remain in these lines.